The projection for the file-explorer tab-updated event args is incomplete. IFileExplorerTabUpdatedEventArgsMethods exposes only the vtable pointer. It gives no interface IID and no way to read the event's Tab or Action from an object reference. The ABI interface declares AbiToProjectionVftablePtr, but nothing ever fills it in, so a managed implementation cannot be handed to native code with a working vtable. Consumers that subscribe to tab updates need to read which tab changed and what happened to it. Native callers need to be able to invoke managed implementations. Both directions should work the way the other WindowsUdk shell interfaces do.

Right now the Methods class only forwards AbiToProjectionVftablePtr to the ABI interface IFileExplorerTabUpdatedEventArgs. The interface declares that field as a static readonly IntPtr, but nothing assigns it. The reverse-direction handlers, probably Do_Abi_get_Tab_0 and Do_Abi_get_Action_1, appear to exist on the interface, but nothing wires them into a table. So the pointer stays zero, and any CCW built from it would be unusable. In the other direction there is no helper to call through a native object's vtable, so projected wrappers have no way to get Tab or Action.

I am following the same pattern I'm applying to IFileExplorerTabsExtension, IFileExplorerFolderViewController4 and IFileExplorerDetailsPaneExtensionStatics. I add the IID as a static Guid property, 00D256AD-7D12-554F-B49B-A2A3975E2651, so QueryInterface and wrapper creation can find it. I add static get_Tab and get_Action helpers that take an IObjectReference and call through ThisPtr's vtable. I add a static constructor on the ABI interface that builds the vtable: it allocates memory sized as IInspectable.Vftbl plus two pointer slots, copies the base IInspectable entries in, then fills slot 6 with the Tab getter and slot 7 with the Action getter. A static constructor keeps the allocation lazy and in one place, which I prefer to computing the table at each use.

Slot order is the main risk. Tab is at 6 and Action at 7, and the caller-side indices have to match that, even though I declare Action's helper first in the source. Action is an enum, so it returns through a plain out pointer, with no release step. Tab is an interface pointer, so I marshal it with FileExplorerTab.FromAbi and then release the raw reference in a finally block. That way the reference is freed even when ThrowExceptionForHR throws. I also keep _obj alive across the native call with GC.KeepAlive.

Other projected types that wrap this interface probably need to call these helpers. I still need to check that the runtime class FileExplorerTabUpdatedEventArgs uses them. A test should do two things. First, it should confirm that AbiToProjectionVftablePtr is non-zero after type initialization and that slots 6 and 7 hold the expected handlers. Second, it should round-trip a managed implementation through native code and confirm that Tab and Action read back correctly, including a null Tab.